In the HUD singleton's lazy creation path, the object built from the "PRIDALIN_HUD" resource is held in a variable called TColliderCameraPrefab, which says nothing about what it is. Readers should be able to see at a glance that it is the HUD instance. Behaviour must stay exactly as it is.

When no HUD exists yet, the getter loads "PRIDALIN_HUD" from Resources and instantiates it. It parents the result under PRIDALIN through MakeChildOfPRIDALIN and adds ScaleForPortrait. It then caches the AISHUD component as instance, calls SetMeFar and LoadResources on it, and marks the object DontDestroyOnLoad. The local holding that object is named TColliderCameraPrefab. That name is misleading twice over: the object is not a prefab but a live instantiated clone, and nothing here is a collider or a camera. I am renaming it to hudObject. A broader rework, such as guarding against Resources.Load returning null, is tempting because the comment already flags that Instantiate throws in that case. I am leaving it out on purpose so this stays a pure rename, in line with the other unclear-name cleanups going in alongside it.

Every use of the local has to change together: the MakeChildOfPRIDALIN call, AddComponent, GetComponent and DontDestroyOnLoad. If one is missed, the code won't compile. No test needs to change. The getter should still return the same cached AISHUD, and it should still persist across scene loads.